Clean up needless temporaries and redundant expressions in the report code. The power-settings serializer stores its result in a local only to return it on the next line. Remove clutter like this so the code is easier to read, while keeping the output string exactly the same.

The method that serializes the power settings builds a colon-separated string. It formats MonitorOnPowerW, MonitorStandbyPowerW, ComputerOnPowerW, ComputerStandbyPowerW and ElectrictyPriceMoneyUnitsPerKWh with InvariantCulture, in the same order the string constructor reads them back. It puts that string in tempStr, leaves a blank line, and then returns tempStr. The local does nothing, so I return the concatenation directly. The same kind of cleanup goes into the savings report code. There, a TotalHours value that is already double is cast to double, `Count > 0 ? true : false` becomes `Count > 0`, and a local "comment" string is assigned straight to commentToGoInXml.

I leave the field order, the ":" separators and the culture argument alone. Those decide whether the string round-trips, and the comment at the top of the method depends on that order. I also keep the misspelled property name ElectrictyPriceMoneyUnitsPerKWh, because renaming it would reach into other code. A test should serialize values that have fractional parts and then parse them back under a culture that uses a comma decimal separator. It should check that all five values come back unchanged.